The "limited points" box on the chart views takes whatever integer is typed, including zero or a negative number. Limited mode can then be switched on with a meaningless count, or an existing limit can be overwritten by one. Only positive counts should ever be accepted. Any other value should leave limited mode off, or keep the previous limit.

In this view, the checkbox handler parses textBoxNbOfpoints straight into the NbPoints field. It unchecks checkLimitedPoints only when CYMETRA.MibConvert.ConvertToInt fails. OnChangeNbPoints parses into a local that shadows the field, and it returns early only on a parse failure. So "0" or "-5" passes both checks. A limit of zero or less cannot describe how many points to keep, and it probably breaks the trimming of the series later on.

The fix is to treat a count of zero or less the same way as a parse failure: add NbPoints <= 0 to both existing checks. Rejecting invalid values keeps the current pattern. I prefer that to clamping to 1, which would silently invent a value. Note that in the checkbox path the field has already been written by the out parameter before the test, so a rejected value still lands in NbPoints, just with the box unchecked. That is the same as a parse failure today. The other chart views in the Cesium, 3230B and 4300 families share this pattern, so they get the same guard. Tests should check that 0 and negative input uncheck the box, and that typing them leaves the earlier limit unchanged.